A service-order line built in code starts with both of its element lists set to null, so anything that adds an addition or deduction to it fails. The line also has no fields for its gross amount or its final total, so the recalculation has nowhere to put them. The line needs to take elements right after it is created and to carry both totals.

The line model currently declares ListCRMDoServiceElementModel3 and ListCRMDoServiceElementModel4 with no initializer, so a freshly built line holds null lists. It has no QFPrice or TotalPrice either. The sale-element logic sets QFPrice, OtherCost, Discount and TotalPrice on the detail through dynamic binding by name. On a model missing QFPrice or TotalPrice, that binding fails at runtime. I add both as decimal properties next to the existing fields. The element list for each calc kind is found by a name that starts with "List" and ends in 3 or 4, so the existing names have to stay as they are.

Initializing both lists to empty means a caller can Add to them straight away. Fill replaces the list anyway, so the initializer costs that path nothing. Anything that checks these lists for null probably still needs a look. A test should build a line of 2 at 500000 with a 100000 deduction, recalculate it, and check that TotalPrice is 900000 and that the saved order appears in the list screen.